The watch screen tests do not cover two situations golfers actually hit. First, a watch is often started before the phone's program is reachable. Today it shows an error and nothing checks that it later recovers. Once the phone comes up and the golfer signs in on the phone, the watch should reach Quick Play for that golfer. Second, if the watch program restarts in the middle of a round, it should offer to resume the round. Resuming should open the hole the golfer had reached, not the first hole.

The existing watch tests start the phone's program and the watch program together and check that the Quick Play button appears after sign-in. The first-look screen must not contain `watch_quick_primary`; the screen after sign-in must. All of them assume the phone is reachable from the moment the watch starts. None of them restarts the watch partway through a round, so two real behaviours go unchecked.

For the late-phone case, the hard part is that the phone's program may already be running from an earlier test. I can't simply start the watch first. The watch finds the phone through `CYLERA_WATCH_LINK_PORT`, which `WatchProgram.Start` probably reads at launch. So I point that variable at a port where nothing listens yet: I take a free loopback port from a throwaway listener and stop it. Before that stop, I prepare a second, unstarted listener on that same port. I restore the variable as soon as the watch has started, so other tests are not affected. The watch should then show "An unexpected error has occurred." and no Quick Play button.

Inside `RunAsync`, the first step brings the phone's side up. It starts the listener, accepts the watch's connection, opens a client to the real phone port, and relays bytes both ways until either direction ends. It signals a `TaskCompletionSource` once both ends are joined. The next step waits up to ten seconds for that signal, signs the golfer in, and waits for the watch to show the initials "UG". I use a relay rather than stopping and restarting the shared phone program because that would be invasive and would disturb other tests. The relay is a small thing the test owns and stops at the end. There is a small race between releasing the throwaway port and binding it again, which I accept. If the link never forms within ten seconds, the wait for the initials is what fails, so that failure shows clearly.

For the restart case, the golfer signs in and a first watch walks through a full round start. It taps Quick Play, continues past the dialog, picks the first course and tee, and opens hole 1. It then opens the scorecard, enters 4 strokes on hole 1, saves, and goes back. It waits until the round shows "Hole 2", then disposes the watch. A fresh watch must show "Resume Round" on the primary button. Tapping it must land on a round hole. The assertion is that this hole is "Hole 2". Checking only that a round opens would pass even if the current hole were lost.

I expect no production code to change here. These tests pin down behaviour that probably already exists: reconnecting to a phone that comes up late, and persisting the round's current hole across restarts. If either test fails, the reconnect logic or the round state storage still needs a look.

What the tests must pin down is narrow. Before the phone is reachable, the watch has no Quick Play. After the phone comes up and the golfer signs in, Quick Play appears without restarting the watch. A restarted watch resumes on the hole after the last scored one, not on hole 1.